The map wizard has two problems. First, two controller types are known internally by names that do not say which controllers they are: the first radio option is called SingleLk and the third is called VW65. This makes the selection, navigation and open logic hard to follow and easy to get wrong. Those types should be named after the controllers they stand for. Second, after a new map is created, the editor can open with map data read earlier in the session instead of the map just saved. The editor must always show the newly created map.

This page drives several steps of the wizard. It checks the controller type in many places: when a map is opened, where a result of 1 selects Type4 and any other non-negative result selects Type5; in the NextPage switch; in the default SelectedType when creating a map; in RButton1 and RButton3; in the handler that maps the clicked number to a MapType; and in Update for the OpenLocal, Download and Update scenarios. Every one of these uses SingleLk for the first option and VW65 for the third. The base class already keeps a typesMitutoyo list for the first family, so the first option is the Mitutoyo one. The name VW65 says nothing about the Hexagon DEA controller it stands for.

I am renaming the enum members themselves to Mitutoyo and EHexagonBSDEA. I am not adding aliases and keeping the old names beside them. Aliases would leave two spellings for one controller across the wizard, the editor and the tests, and the confusion would stay. Because the members are renamed, every reference here has to follow. That includes the comment in Update, which should say a Zeiss or DEA model no longer carries over. Each case keeps its current NextPage and behaviour; only the names change. I still need to check whether any enum value is stored as a number or a string in settings or map files. A rename could break an old setting if the name is persisted.

The second problem is in the step that creates a new map. It builds a temporary path with GenerateTempFullPath and the type's extension, then calls _mapInstance.SaveMap with _edMap. The static _mapData is left alone. If a map was opened or downloaded earlier in the same session, _mapData still holds that older map's contents, and the editor probably prefers it over the file at _mapInstance.FullPath. The user then edits the wrong map. The fix is to set _mapData to null right after the save, so the editor reads the new map from its path.

Another option is to read the file back with ReadMapfile and put the result into _mapData. That means a second parse here and a second place that must know the type. The editor already knows how to read from a path, so clearing the field keeps one way of loading. The editor page also stops building an EditorWindow on every Update with the current instance and data. That fits this: the editor should get its data at the point it actually opens, not from whatever was cached.

The base class changes with this work as well. The download backup now goes through SaveBackup, so it lands where OpenMap's backup goes and where IsBackupExist looks. The RS232 connection string is parsed with the right prefix and port field. The convert page sets MapType and the save path itself in AskForSave. Those changes live elsewhere. Here I only need to make sure the renamed types line up with them.

Tests should run the shared page logic without WPF, as the new wizard fixture does, using Mitutoyo as the type. They should pin down three things. Creating a map leaves _mapData null, and the file at FullPath holds the values that were just written. Choices 1 and 3 select Mitutoyo and EHexagonBSDEA, and RButton1 stays checked while the type is Undefined. Opening a DEA map still takes the Type4/Type5 branch.